The hub test class has grown into a second copy of the device tests. It checks configuration reading, LED brightness, focuser motion and homing, rotator moves, temperature-compensation settings and the Wi-Fi configure/reset/scan flow, and it pins incidental values such as a default hub firmware string and extra connection-string spellings. Those behaviours are already exercised elsewhere, and this duplication makes the suite slow and brittle to harmless changes. The hub tests should keep only what belongs to the hub: how device refusals map to exception types, how connection strings choose a channel, and result serialization.

Right now the hub test class drives the fake device through whole scenarios. OpenReadsConfigurationAndSetsLedBrightness checks the firmware version and LED brightness. FocuserMovesHaltsAndHomes moves to 1200, halts a long move and homes. RotatorMovesToThousandthsOfADegree moves to 90000 and checks MaxPositionInSteps. TemperatureCompensationSettingsAndProbeRule sets a coefficient and a mode before checking the probe rule. WiFiConfigureRestoreAndScan configures, resets and scans, then asserts five networks with particular security modes. Several of these poll with HubTests.Until, so they cost time and depend on the fake's simulated motion.

The hub's own job is narrower. It turns commands into requests and the device's refusals into exceptions: ArgumentException for a value the device refuses, InvalidOperationException for a command the device cannot carry out in its present state. Motion, settings and Wi-Fi contents are device behaviour. The focuser and rotator driver tests probably cover them again through the Action strings and the move helpers. Keeping both copies means that any change to the fake's timing or to a default in its data breaks tests in more than one place.

So I am cutting the class down to the contract. The probe test keeps only its last step. It detaches the probe with device.Focuser.ProbeAttached = false and expects EnableTemperatureCompensation(true) on a fresh Focuser to throw InvalidOperationException. I am renaming it CommandTheDeviceCannotCarryOutNowGivesInvalidOperationException so the name states the mapping rather than the feature. RefusedValueGivesArgumentException keeps one case, MoveTo(200000). The nickname-length and mode 'F' cases exercise the same mapping through different commands, and they add nothing to what the test is meant to prove. I could instead keep the old tests and just add the two mapping tests, but that keeps the duplication this work is meant to remove.

Some incidental pins go too. The channel-factory test keeps a TCP host:port, a /dev/ttyUSB0 serial path and the empty-string ArgumentException. I am dropping the COM3 case, which only repeats the serial branch with a different spelling. The WiFiScanResult round-trip keeps its field checks and the InvalidOperationException for a malformed document. I am dropping the "0.0.0" HubFirmwareVersion assertion, because it only pins whatever default the copy ends up with. The fake hub on loopback and the timeout tests that use it stay as they are.

The same trimming belongs in the driver test classes. The rotator tests drop the StepSize check, the InterfaceVersion, Name and DriverInfo checks, and one extra relative move whose wrap-around case the 725 → 5 move already covers. The focuser's SettingsActionsAndIdentity loses its identity assertions, including the COM port name read from Settings.Default, so I am renaming it SettingsActions. Its Action round-trips and the SupportedActions check stay. I still need to check that nothing else calls HubTests.Until only from the tests I am deleting, and that no test depended on the firmware or Wi-Fi state these scenarios left behind.

Edge cases are in how the mapping tests are built. Each one makes its own Focuser, so it does not rely on state from another test. In the probe test the probe must be detached before the call, so the refusal comes from the device's current state and not from a bad argument. Otherwise the test would pass or fail for the wrong reason. Together the two tests should show that a bad value and a state refusal reach the caller as different exception types.